In AbortActionActivity, the callback for the abort action names its IAsyncResult parameter "callback". That name is misleading, because the object is the result of an asynchronous call and not a callback. It should be renamed so the code reads correctly and matches its documentation.

AbortActionCallBack takes an IAsyncResult called "callback". It casts that object's AsyncState to IActionManager and passes the same object to EndInvokeAction. The name makes the body read as "callback.AsyncState" and "EndInvokeAction(callback)", which suggests a delegate is being passed around. The XML doc already calls it "The async result". So the fix is a rename to asyncResult, which matches the doc text and the usual naming for this parameter. I considered renaming the method as well, but that touches how Invoke wires it up and goes past a local cleanup.

The parameter is private and only used inside this method. The doc's param name, the AsyncState cast and the EndInvokeAction argument all change together. The surrounding logic stays as it is: the empty completion default, the StatusException handling and the reliance on Invoke passing the action manager as state. Behaviour does not change, so the existing tests for abort completion and failure should pass without changes. A compile check is enough.